Hard-deleting an employee needs a test showing that every row tied to that employee goes with it (workdays, absences, shift schedule assignments, terminal assignments) while another employee's data stays put. Writing that test requires employees who have a shift schedule and terminal logs. The helpers that set this up, AddEmployeeWithShift and AddLogs, are currently private to one test class, so a new employee test class cannot use them. The setup should be shared by all database tests, so the deletion test can be written without copying it.

The two helpers are private static members of one test class. AddEmployeeWithShift calls AddEmployee. It then adds the given shift, or takes the first existing shift, or adds a DayShift(). It builds a one-day schedule with the single seeded WorkCode and assigns that schedule to the employee from 1 January 2024. AddLogs writes TerminalLog rows against the single seeded Terminal. Both helpers depend only on the shared base class: AddEmployee and the UnitOfWork property are already defined there. Nothing in them belongs to the class that owns them.

Another option is to copy the helpers into the new employee test class. Two copies of the schedule setup would drift apart, though. Because the base class already holds the other seeding helpers, I am moving both methods there unchanged and making them protected static. The owning class then loses its copies and calls the inherited ones, and its tests should behave exactly as before. The base class needs new usings: System.Collections.Generic, the Shifts and ShiftSchedules modules, and Xunit for the Assert.True on Save. I still need to check that DayShift(), and the Time(...) the new test uses, are reachable from the base class and not defined only in the old owner. If either is local there, it has to move as well.

There are a few edge cases. When called without a shift, a second employee reuses the first shift but still gets its own schedule, named after its terminalId. The helpers call Single() on WorkCode and Terminal, so they assume the seed contains exactly one of each. That holds for the new test, which assigns the one terminal to everyone.

The new test creates two employees. Each gets one day of logs with a break, plus a vacation absence on the following day, and then the workdays are calculated. After HardDeleteEmployee on the first employee, the test should show the following. The employee row is gone. The only Workday, Absence and EmployeeShiftSchedule left belong to the second employee. Exactly one WorkdayAbsence remains. The terminal's Employee collection holds only the second employee.